The text window's find/replace opening code casts the search panel to FrameworkElement before calling ApplyTemplate. The cast is noise and probably triggers a redundant-cast warning. It should read plainly, as part of a wider tidy-up, without changing how the panel opens.

When the find/replace panel opens, the code sets the search pattern from the selection and calls Open. It then forces the template with ((FrameworkElement)_searchPanel).ApplyTemplate() before SetReplaceExpanded. It repeats the same call inside a Dispatcher.BeginInvoke callback, after which it calls Reactivate and QueueSearchStateUpdate. _searchPanel is a control, so ApplyTemplate is probably reachable directly, and the cast adds nothing. This fits the same cleanup pass that replaces magic numbers with shared constants and renames misleading locals elsewhere.

The one case where the cast would matter is if the panel's own type declares an ApplyTemplate that hides FrameworkElement's with `new`. If so, the cast picks the base method, and dropping it would call a different method. I still need to check that type before removing the cast at both call sites. If nothing hides the method, behaviour is unchanged, including the deferred retry. A test only needs to confirm that opening with showReplace true or false still expands or collapses the replace row and focuses the search box.